The stats tab's "last three claimed achievements" never shows the first achievement (index 0), because 0 doubles as the empty-slot marker. A shown icon can also stay hidden after an earlier call hid it. Each claimed achievement, the first included, should appear in its slot.

On claim, the handler shifts achievenment3Close down one place and writes the raw achievement index into slot 0. The stats panel reads 0 as an empty slot and otherwise uses the value as a direct index into achievementSprites. So claiming achievement 0 stores 0, and that slot looks empty. I want 0 to keep meaning empty, since fresh and saved arrays already use it that way. So I store index + 1 on claim, and the panel subtracts 1 before indexing the sprites. Using a sentinel like -1 instead would mean changing how the array is initialized and how it is read everywhere it is persisted.

The panel also needs to call SetActive(true) on a slot with an entry, because a slot hidden on an earlier call currently stays hidden. Existing tests that seed or assert raw indices need shifting by one.

A new test should claim achievement 0 and then another achievement, and check that both sprites show in order while the third slot stays hidden. I should probably also check any old saved data that holds raw indices.